Every stage script checks and sets the game state as bare numbers: 1 for active play and 2 for "door open, exit tap may end the stage". Readers have to rely on comments to know what those numbers mean, and that is easy to get wrong. The states should read by name everywhere, and stage behaviour must not change.

In Stage001, touch handling branches on myGameStatus being 2 (the gate tap ends the stage) or 1 (sword pickup and the camera pan). slashTrigger acts only when the status is 1, and openDoorDone sets it to 2. Stage000 and Stage002 through Stage006 use the same pattern in process, their touch handlers, slashTrigger, openDoorDone and Stage005's moveWall. The comments explaining "status 1 is play, status 2 after the door opens" show that the numbers alone say nothing. I'll compare and assign against GAME_STATUS_START and GAME_STATUS_CAN_END instead. They are probably declared on StageManager, since every stage inherits from it and already reads myGameStatus there. That needs a check, as does whether their values really are 1 and 2.

I'm choosing named constants over an enum because myGameStatus is presumably an int field in the base class. Changing its type would touch everything else that reads it. Constants keep the stored values identical. Every stage file has to be converted at once, so no mix of literals and names is left behind. The 3.2 s delay and the other logic stay as they are. A test should confirm that the exit tap is ignored until openDoorDone runs and works after it.